In the benchmark room screen, the lighting chosen in the floor lighting dropdown is not the one applied when entering the room. The chosen lighting should be loaded every time, and reopening the screen should still start at the first entry, "None (Random)".

Today OnHideInternal resets m_iSelectedLightingSceneIndex to 0 before calling UnloadData. Entering the room probably hides this screen before the chosen index is read to load the lighting. If so, the player's choice is wiped first, and the room always loads with the first option. The reset exists only so the screen opens fresh, but it runs too early.

I'll stop resetting the index on hide. Instead I'll set it to 0 where the lighting dropdown is filled. That code already sets m_selectedLightingScene to m_liLightingScenes[0] and calls SetValueWithoutNotify(0), so the index, the selected scene and the dropdown caption get reset together each time the data loads on opening. I still need to check that nothing else reads the index between hide and the next open and expects it to be 0.

A test should open the screen twice in the dungeon. Each time, the caption should read "None (Random)". After choosing a lighting and entering the room, the minimap clock should show that lighting, "Night" for entry 4, on both the first and second opening.